Every call site reaches the game-wide managers through the long form `ASingleton<GameManager>.Ins`. `Ad` and `Sound` are reached the same way, and in one spot it is written `SelroVan.ASingleton<GameManager>`. This is noisy and inconsistent. Call sites should use the shorter type-qualified form, such as `GameManager.Ins`, everywhere. Behaviour must not change: the same single instances, card filtering and random draws.

The card-lister methods `ObtainRandomCard`, `ObtainRandomCard(CardCategory)` and `ObtainRewardCards` all read `UnlockedCards` through `ASingleton<GameManager>.Ins`. The shop, event and dialog code does the same for `GameManager`, `Ad` and `Sound`. The generic wrapper names the singleton mechanism at every use rather than the thing being used. One site even spells out the `SelroVan` namespace. So I want plain `GameManager.Ins`, `Ad.Ins` and `Sound.Ins`. If these classes derive from `ASingleton<T>`, C# lets the inherited static `Ins` be reached through the derived type name, so this is purely syntactic. I still need to check that each class actually inherits it or exposes its own `Ins`. I also need to check that no other type named `Ins` shadows it inside namespace `IL`.

Rewriting the whole project in one pass matters, because a half-converted codebase would make this awkward. The filters must stay exactly as they are: `!IsUpgradedCard`, `Frequency > 0`, the category match, and the exclusion of "自学" and "自我鼓励" in reward cards. `GameUtils.OnObtainCard` must still run before `GetCopiedCard`. A test should confirm that `GameManager.Ins` is the same object `ASingleton<GameManager>.Ins` returned, and that reward and random draws still come only from qualifying unlocked cards.